The board setup code in the Board class uses opaque counter names like i2 and i3 for the marker slot index and the stage-mode UID counter. This makes it hard to tell what each counter is for. Rename them so their purpose reads clearly, without changing behaviour.

In the board initialization, one loop walks boardSettings.markerLogics. It sorts each logic into active or inactive lists. It also takes the next Marker from markerList using a counter named i2, assigns the logic and activates the marker's gameObject. In stage mode, a second loop hands out UIDs through SetUID with a counter named i3 that starts at 1. The names say nothing about their roles, and they imply a sibling i or i1 that a reader has to hunt for. I'll call the first markerIndex and the second uid.

This is a pure rename. The post-increment usage, the starting value of 1 for UIDs and the starting value of 0 for the marker index all stay exactly as they are. Both names are local to their blocks, so nothing else depends on them. I keep the foreach loops rather than converting to indexed for loops, so the iteration order and logic are untouched. No new test is needed beyond confirming that markers and UIDs are still assigned in the same order.